The attribute-merging loop in PetsSetting uses a boolean called `flag` to record whether an increment attribute was folded into an existing entry. The name says nothing, so readers must trace the loop to learn its meaning. Rename it to describe what it tracks. Behavior must not change.

In PetsSetting, for each entry of curInfo.mMagicList, an inner loop scans magicList for an entry with the same attribType. On a match it adds value[0], value[1] and value[2] into that entry, sets `flag` to true and breaks. Afterwards, `flag == false` decides whether the attribute is appended as a new entry. The logic is fine. The problem is only the name: `flag` hides that it means "this attribute was merged into an existing one". I am renaming it to `merged` rather than restructuring the loop, for example into a find-index search, because this is a readability pass done the same way across other classes. Those files get names like `conditionsMet` and `allPlaced`.

Only the declaration, the assignment and the check change. The comment about adding the shared MagicAttrib instance instead of a copy stays as it is, and so does that aliasing behavior. No test should be needed beyond confirming that merged totals and appended entries come out the same as before.